A decal placed on a block's face in the decal edit window does not stay. The block value has room for the decal, its texture index and its face, but once the block is written into the world those are lost. Reading the block back shows no decal, and saving and reloading the world loses it too. The decal should stay on its block when read back through the world, survive a save and reload of the chunk, and go away once the block is replaced by something else, such as air.

Today a chunk keeps each layer as the block's 32-bit rawData and nothing else. SetBlockRaw writes only _blockValue.rawData into the layer. GetBlock rebuilds a BlockValue from that same raw data, whether it is called with (x, y, z) or with (offset, y). The decal, decalTextureIdx and decalBlockFace fields on BlockValue sit beside rawData, so every trip through the chunk drops them. The comment on BlockValue says this outright: the decal is not kept where only raw data is stored, and chunks are named there. The save and load routines match this. After the tile entities they write nothing more, so a decal has nowhere to go on disk either.

Widening the per-block storage would make every layer larger to serve a handful of blocks. Packing the decal into the raw bits is out, because the comment says all 32 are taken. I will keep a sparse dictionary on the chunk instead, keyed by offs + y * 256, which is x + z * 16 + y * 256, and holding the full BlockValue. SetBlockRaw stores the entry when the value carries a decal and removes it when it does not. Placing a plain block, or air, therefore clears the decal. GetBlock(x, y, z) will route through GetBlock(offs, y) so there is one lookup path. I am assuming ChunkCoordinates.ToLocalIndex uses the same x + z * 16 order; I will check that.

On read, I return the stored decal only if its rawData equals what the layer holds. If something writes the layer without going through SetBlockRaw, the stale entry is simply ignored instead of painting a decal onto a different block. A Count > 0 check skips the hash lookup in the common case of a chunk with no decals. The dictionary has to be cleared wherever the chunk is reset for reuse from the pool, next to tileEntities, or a recycled chunk would carry another chunk's decals.

For persistence I will append the count after the tile entities. Each entry gets the key, rawData, decalTextureIdx and the face as a byte. On load I rebuild each BlockValue from the raw data, set decal to true and restore the texture and face. I clear the dictionary first, since load may run on a reused chunk. This changes the chunk's on-disk layout. Whether older saves need a version check before this trailing read still needs a look at how _version is handled. Packages still carry only raw data, so decals will not travel over the network. I will update the BlockValue comment to say the chunk keeps the decal apart and packages carry only the raw data.

A test should drive the real path end to end. It places a cobblestone block, sets a decal on its north face through DecalEditWindow, and presses "Ok". It then checks that world.GetBlock reports decal with BlockFace.North. Next it saves the world and opens a fresh World over a ChunkProviderDisc, confirming the reloaded chunk still has the decal and face. Last, it sets the position to air and asserts the decal is gone, which covers the removal in SetBlockRaw.